In the security administration for the built-in user directory, users and groups are managed on separate pages. An admin who wants to see who belongs to which group, or to create or remove a group, has to leave the users list. Groups should appear on the same page as users, but only for the built-in directory. Each group should list its members, and the page should offer creating and deleting groups and exporting and importing users and groups. The warning for a user whose name matches a reserved group name must keep working.

For the built-in directory, AddMainContent currently puts only the users table and a button row into the ContentContainer it receives. That row holds the test-privileges button and a Create User modal that refreshes the table when it closes. Hybrid and other directories get a notice and the test-privileges button. The users table flags a user whose name matches a reserved group name. It does this through GroupsPage.ReservedGroupNames, so this page depends on a separate groups page for that list. Groups themselves cannot be seen here at all.

The base page's AddMainContent now takes an IList<ISimpleControl> instead of a ContentContainer, and the tasks page already overrides it that way. So every mainContent.Controls.Add call here becomes mainContent.Add, in all three directory branches. The directory-name lookup in the last branch calls the generic GetCustomAttribute on a Type. That is an extension method from System.Reflection, so I import that namespace rather than rely on it arriving some other way.

For the groups I want a second table built the same way as the users table. The rows come from Users_GetGroups, ordered by name. Each row has a group link that opens the group editor, the members joined by commas, and a delete link in an action container. The membership comes from the UserGroups rows that Users_GetUsers returns. I turn them into a lookup keyed by group name with OrdinalIgnoreCase, because group names are compared without regard to case elsewhere, including in the reserved-name check. A case-sensitive lookup would quietly show a group as empty. A group with no members shows an italic "none" rather than an empty cell. Member names are sorted so the output is stable.

I would rather not keep a separate groups page only to hold the reserved group names. This page needs them, so I define them here next to ReservedUserNames, using UserDirectory.EveryoneGroup.Name and UserDirectory.AuthenticatedGroup.Name. The user-row check then reads the local list. Anything else that still refers to GroupsPage.ReservedGroupNames, probably the group create/edit validation, needs a look so it uses the same source.

The button row under the groups table gets Create Group, wired with UpdateOnClose to the groups table, plus Export and Import modals. The group link and the delete link also refresh the groups table on close, the same way the user buttons refresh theirs. Creating a group does not refresh the users table, which is acceptable, since membership is not shown there. The groups table and its buttons appear only in the BuiltInDirectory branch, because the other directories do not keep their groups in this database. I still need to confirm that CreateOrEditGroupPage, Users.DeleteGroupPage, Users.ExportUsersAndGroupsPage and Users.ImportUsersAndGroupsPage exist with the BuildUrl signatures I call. I also need to check whether the old groups page's navigation entry should go.

Tests should pin down several things:
- a group row lists its members sorted, even when the membership rows use a different letter case from the group name;
- a group with no members shows "none";
- a user named like Everyone or Authenticated, in any case, still gets the reserved-group-name error;
- a non-built-in directory renders no groups table;
- the hybrid and generic branches still render their notice with the test-privileges button.